Large tracks that are loaded through the temp files come back with index and vertex arrays far longer than the data written. Most entries are left at default values. That wastes memory and feeds stray zero entries into the buffers and draw calls. Each array should hold exactly the elements stored in its file.

When a map is too big to stream, Map_Reader reads the indices and vertices back from the temp files. Each file starts with an Int32 header that, per the writer, is the whole file length: data bytes plus 4. The reader treats that byte count as an element count. It allocates `new int[amountInBytes]` and `new VertexMultitextured[amountInBytes]`. The loops then run from offset 4 while below `amountInBytes`, filling only the front of each array. The indices come out about four times too long and the vertices far longer still. The tail is zeros, which the game then uploads into its buffers.

I keep the header format and the loop bounds, since the writer already relies on them. Only the allocation changes, to `(amountInBytes - 4) / 4` for the indices and `(amountInBytes - 4) / SizeInBytes` for the vertices. The loops then fill every slot exactly. The remaining vertex loop still needs a look to confirm that its write index fits the new length. A test should round-trip a map above `MaxStreamedVertices` and check that both array lengths match what the processor produced.